The logon/logoff menu toggling writes literal menu codes (180 for Logon, 178 for Logoff) wrapped in Convert.ToInt32. The Properties context-menu code 203 is likewise hard-coded in two places in another file. These numbers must stay in sync with whatever dispatches on them. Menu codes should come from one shared, named definition, so a mismatch cannot slip in and the intent is readable.

Right now, when the menu strip flips the Logoff item to Logon, it sets MenuCode through Convert.ToInt32(180). The reverse toggle sets it through Convert.ToInt32(178). The conversion does nothing, and the bare numbers say nothing; a nearby comment still mentions "178". Elsewhere, 203 is assigned as the Properties MenuCode and again as the EventCode raised for ShowProperties, and a comment there ties those two together by hand. Any handler that switches on these codes probably uses the same literals, so one typo breaks logon, logoff or properties with no compiler help.

I'll add named entries to the existing Constants class, next to MENU_SEPARATOR_KEY, and use them at every site: Logon, Logoff, and both Properties sites. Values must stay exactly 180, 178 and 203 so behaviour is unchanged. I considered an enum, but MenuCode and EventCode are ints, and an enum would force casts everywhere. Code that compares against these codes still needs a check and should use the same constants. A test should toggle logon/logoff and assert MenuCode is 180, then 178. It should also assert that the Properties item and its event both carry 203.